Reading the service configuration is fragile. Settings such as StopConnectionsOnLogout, AllowMultipleActiveSessions, VeltanexTimeout and PollingInterval are nullable and cast at each use. A setting missing from the config makes the session handler throw instead of falling back to a sensible default such as false. Callers should be able to read these settings as plain typed values with no casts. A missing entry should not crash session-change handling or the reachability checker. A few comment typos in the same code should also be fixed.

Today the session-change handler tests (bool) Config.StopConnectionsOnLogout and !(bool) Config.AllowMultipleActiveSessions. The checker passes (int) Config.VeltanexTimeout/10 as the request wait. The existing comment says it plainly: the values are nullable, so an unset option throws at the cast and never becomes false. The AllowMultipleActiveSessions check runs after every event, so a missing value there would fail on every session change, not only in a rare path.

I could wrap each use in a null-coalescing default. That spreads defaults across call sites, and every new reader has to remember to do it. I would rather have the configuration expose non-nullable bool and int values with their defaults in one place, and make every consumer drop its cast. The state-handling code reads PollingInterval for Thread.Sleep and VeltanexTimeout for its HTTP requests, so its casts go too. The connection-argument lookups there are already typed as strings and do not need (string) casts either. The config class itself still needs a look to confirm each property really becomes non-nullable and what default each one gets. VeltanexTimeout/10 stays integer division once the value is an int.

While I'm in the file, I'm fixing the "lopp" typo in the Stop() summary and the stale "genucad" reference in the reachability comment. A test should load a config with these keys absent. It should check that session-change handling does not throw, and that StopConnectionsOnLogout and AllowMultipleActiveSessions resolve to their defaults. It should also confirm that the BridgingIP check waits a tenth of VeltanexTimeout.